The monthly trigger computes the wrong date when it rolls over into a shorter month. With days 5 and 31, the run after 31 January lands on 2 February instead of 5 February. A start on 29 February with January and day 1 lands in December. Runs must fall on the selected day of the next selected month.

When no later day is left in the current month, the next runtime in `MonthlyAppServTrigger` is built in two steps. First it calls `AddMonths` to move to the target month, or `AddYears(1)` and then `AddMonths` when it wraps to next year. Then it calls `AddDays(Days.Min() - Day)`. The trouble is that `AddMonths` and `AddYears` clamp to the end of a shorter month. From 31 January, moving one month gives 28 February. Subtracting 26 days from that gives 2 February, not 5. From 29 February 2028, adding a year gives 28 February 2029, going back a month gives 28 January, and subtracting 28 days gives 31 December 2028.

I can fix this by reordering the calls: do the `AddDays` step first while still in the original month. That moves back to the smallest selected day before any month arithmetic, and the month and year shifts then keep that day. This is smaller than building a new `DateTime` from year, month and day. It also keeps the time of day as it is. I need to change it in both places. One is the first-runtime path that works from `Time`. The other is the next-runtime path that works from `dtLastRuntime`. Each has a same-year branch and a wrap-year branch, and the comment about 20 March needs updating too. The tests should cover three cases: 31 January with days 5 and 31 going to 5 February, a first runtime from 30 January, and a leap-day start wrapping to 1 January 2029.